The restart check reads Rewired button 5 as a bare number, and other controllers do the same for start and for the movement axes. That number doesn't say which action it is. Controller input should refer to its actions by a readable name, so the restart and join bindings are clear and stay consistent.

In Update, the controller loops over the first four Rewired players. If any of them presses button 5 or the "SELECT" action, it calls RestartGame and breaks. The 5 is a magic number. The comment calls it "button 5", but elsewhere that same id is the join/start press. Because the meaning is only implied, it is easy to remap one place and miss another. The fix is to take the id from the shared Controls definitions in fentevo.Utils (Controls.Start) and import that namespace here.

I'm leaving the "SELECT" string as it is because it already names the action. The loop bounds and the break after the first restart stay the same. The join check and the player movement axes move to the same Controls names in the same pass. The player's GetButtonDown(6) check probably deserves a later look too. Behaviour shouldn't change, provided Controls.Start still maps to id 5. A test should confirm that pressing start or select on any of players 0–3 still triggers exactly one restart.